Across the repository classes, the select constant called SQL_SELECT_WHERE_UUIDAndProcedencia only filters by UUID, so its name misleads anyone reading or reusing it into thinking the database also narrows by Procedencia. Give it a name that says what the query really does, consistently in every repository, without changing what any lookup returns.

In this parcialConstruccion repository the constant is "SELECT * FROM parcialConstruccion WHERE UUID = @UUID", and its summary just says "Sin implementar". The method that uses it passes both UUID and Procedencia to Dapper's Query, but Procedencia never appears in the SQL. The procedencia match actually happens in memory, in FirstOrDefault(x => x.Procedencia == procedencia). So the name claims more than the query does. The same pattern repeats in the leyenda, parcialConstruccionInmueble and several Carta Porte and comercio repositories. Some of those carry doc comments that warn about the mismatch.

I could instead add Procedencia to the WHERE clause. That would change the SQL and what rows come back, and it would need checking per table. A plain rename keeps behaviour identical, so I'm renaming to SQL_SELECT_WHERE_UUID. The apology comments become unnecessary, so I'm trimming them. Every use site must switch to the new name or the build breaks. The call still passes an unused Procedencia parameter, which is worth a later look. A test should confirm the lookup still returns the row that matches both UUID and procedencia, and null when only the UUID matches.